When Nuendo reports a project path that uses Windows backslashes, the session-switching code fails to find the project's folder, so the audio transfer target comes out wrong. Also, when no project name or path is parsed, null values get passed along to the UI update. Paths with either separator should work, and missing values should show as empty.

In the Nuendo session-switching code, NuendoProjectAudio is built by finding the last separator with LastIndexOf('/') and cutting the string there before appending "/Audio". A Windows path like C:\Proj\Film.npr has no forward slash, so pos is -1. The Remove call then computes a negative start index and probably throws, or at best gives a useless folder. I'll use LastIndexOfAny with both '/' and '\\' rather than normalising the whole string, because that leaves the reported path untouched and matches the fix going into the sibling view model. A path with no separator at all still gives -1, which this doesn't address.

In the listener, projectname and projectpath can stay null when the header is missing. They are then captured in the MainThreadScheduler callback, so I'll coalesce both to "" just before scheduling. Tests should cover backslash, forward-slash and mixed paths, and a reply with no projectname header.